Building a local cube fails wherever no MSOLAP OLE DB provider is installed, and that includes every Mono run, since Mono has no OLE DB. Local .cub generation should still produce the cube file in these environments, so the tests can build a cube and check its dimensions, measures and slice.

Right now the destination code writes the scripted batch into vSummaryBuilder and then always builds an OleDbConnectionStringBuilder with Provider "MSOLAP.4". That hard-codes OLE DB. Without an installed provider there is nothing to execute the batch, so creation cannot succeed. OleDbProvider.NewestProvider already tells me whether a provider exists. When it is null, I can send the same batch through the framework's ADOMD client, opening an AdomdConnection with "Data Source=" + _ServerName so that the client writes the .cub that name points to. I keep this as an early return of CreationResult.CreationSuccessedResult ahead of the OLE DB block. That leaves the existing provider path exactly as it is on Windows, and I avoid rewriting it.

I still need to confirm that the ADOMD client really handles the local-cube batch and creates the file. A test should build a DestinationCubeItem with selected dimensions, measure groups and a slice, generate the cube, and then query it to check that it holds only what was chosen.